Several names in the installer and tray code say little or mislead. The settings-file location on the config object has an unclear trailing-underscore name. In the retire step, the two flags returned when reading a heartbeat are called "stale" and "unknown", while the keeper loop calls the same values "fresh" and "shown", so one of them reads as the opposite of what it means. A few other local names and the tray's menu handler are just as vague. I want names that say what each thing holds or does. Nothing should change in behaviour, in command lines, or in files written to disk.

During install, the code builds a sign-in command of the form `signin --config` plus the quoted settings path from `c.Path_`. It writes that same path into tray-required.json under the "config" key and passes it as the keeper task's `keeper --config` argument. It also uses it in the schtasks fallback through `Schtasks.CreateKeeper`. Uninstall reads the file again through `Json.Read(c.Path_)` to decide whether to remove the sign-in entry. `Path_` hides what the path is; every use treats it as the path to the settings file, so I'm renaming it `SettingsPath`. The `Launch` helper elsewhere builds its `--config` argument from it too, so that changes along with the Config definition itself.

In `Retire`, `Beat.Read` fills two out parameters that the method never looks at, and the locals are named `stale` and `unknown`. The keeper loop declares the same out values as `fresh` and `shown`. If "fresh" is the right meaning, "stale" states the opposite, and someone who later reads that variable would get the logic backwards. I'll use `fresh` and `shown` here as well. While I'm on naming, the keeper loop's `wanting` timestamp actually records when the icon stopped being wanted, so it becomes `unwanted`. The tray's `Menu_` handler becomes `ShowMenu`.

I'm doing a straight rename rather than adding an alias property or explaining the names in comments. An alias would leave two names for one value, and a comment is easy to miss. A rename also lets the compiler find every remaining use of `Path_` and `Menu_`. Other files use these names too, so I still need to go through every place the compiler flags.

The edge cases all concern what lives outside the code. The "config" JSON key stays as it is, and so does the `--config` switch. The argument strings end up the same, so keeper tasks and sign-in entries that are already registered keep matching what a reinstall writes. A test should check that install produces exactly the same sign-in command, task arguments and tray-required.json contents as before. It should check that uninstall still honours `noSignInEntry` read from disk. It should also check that `Retire` still returns early when neither the keeper nor the tray is running an older build.